Several local variables in the client views have vague names that hide what they hold. In the component-start code, the list of components that actually started is called `ok`. Readers have to reconstruct its meaning each time. The wanted outcome is clearer, descriptive names with no change in behaviour, so the monitoring and status logic is easier to read and maintain.

After launching the chosen components, the code filters out any whose `Def.Key` appears in `failed` and stores the rest in `ok`. That list decides whether monitoring turns on. It becomes `_monitored` and supplies the count in the "其余 N 个监控中" part of the warning text. "ok" says nothing about what the list means. The nearby comment already states the meaning: only components that started are monitored. So I am naming it `started`, which reads naturally next to `failed` and matches that comment. Other views get the same treatment, with names like `tableCounts`/`RowCount` and `detectedPath`/`configPath`.

This is a pure rename. The filter predicate, the `Count > 0` checks, the `_restartCount.Clear()` and `StartTimer()` calls, and the status string stay exactly as they are. I need to replace every use within the method so nothing still points at the old name. The compiler will catch any I miss, since `ok` would no longer exist. I don't expect any new tests. Existing behaviour should be unchanged, and a build plus the existing checks on start, monitoring and warning text are enough to confirm it.